The friend-related popups (friends list and invite tab, gift, ticket and mailbox) should show the Facebook login prompt when there is no stored Facebook user ID, even if Facebook itself is still signed in, as after a withdrawal. Today they go on to load friend lists and friend messages anyway.

Each popup guards its friend content with a check that Facebook is logged in and that getFBUserID() is not string.Empty. The stored ID's "no user" value is probably the placeholder "-" rather than an empty string; resetFBUserID is worth a look to confirm. If so, the empty-string test never matches, and the guard only trips when the Facebook session itself is gone. In this controller that matters in two places: the opening check and the invite tab in showUpMenu. In the mailbox, friend messages (type 1) would also be built instead of dropped. I'll compare against "-" everywhere the ID is checked, including the gift and ticket controllers, so all the windows agree. The alternative, making the reset store an empty string, would touch every place that writes or reads the ID, so it is riskier.

The test should pin down the case where Facebook is signed in but the ID has been reset. In that case every window must come up with the login offer and no rows: no invite rows, no friend messages, no gift rows, and the ticket table hidden. Existing tests that sign in only through Facebook now also need to store the user's ID, or they will land on the login prompt.